The loop that notifies subscribers of the deviceIdentifyingFailed event names its per-subscriber local devInitFailed. That suggests it handles an initialization failure. It actually handles identification failures, which misleads readers of this dispatch code. The local should be named after the event it raises.

The loop walks deviceIdentifyingFailed.GetInvocationList(). It casts each delegate to EventHandler<DeviceExceptionEventArgs> and invokes it inside a try/catch, so one failing subscriber does not stop the rest from being notified. The local holding the cast delegate is called devInitFailed. That looks like a copy from a handler for an initialization-failure event. Someone scanning the file could easily think this block dispatches the wrong event. I will rename it to devIdentifyingFailed to match the field it comes from.

This is a pure rename within one method. The cast, the null check, the invocation with this and e, and the catch block all stay exactly as they are. There is nothing to check beyond that block, because a local has no outside references. It fits with the other naming cleanups in this batch, such as the clearer plug-in item, feature and preference-helper names. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests of event dispatch should pass as they are.